The UI test helpers cannot yet support the planned font tests, which cover font rows, Apply, profiles and backups. Right now, if a test leaves a modal dialog open, that test's UI thread blocks until the two-minute join times out. A failing test can also leave forms open that disturb the next test. The helpers also cannot click context-menu items the way a mouse click does under Mono, read a row's font or marker, or compare system fonts. Hung dialogs should fail quickly and report their text, the next test should start clean, and font assertions should be easy to write.

Today the test runner starts an STA thread, runs the body, stores any exception in `failure`, and waits up to two minutes on `thread.Join` before throwing "The test's UI thread did not end." Suppose the code under test shows a modal dialog that the test never answers. That thread then sits in the dialog's message loop until the join expires. The only report is a bare timeout, with nothing about which dialog was left open. A test that throws midway also leaves its Form1 and any child windows in `Application.OpenForms`, where they can interfere with the next test.

I'll add a WinForms timer on the UI thread itself, set to 20000 ms, as a watchdog. It has to be a Forms timer rather than a thread-pool timer, because its Tick runs inside the modal loop on the same thread. There it can safely read `Application.OpenForms` and close forms. On Tick it stops itself and records a TimeoutException. The message lists each open form's Name and its Label texts, found through the existing `all` helper, so the failure shows what the dialog was asking. It then closes only the modal forms, which lets `body()` unwind. That unwinding may itself throw, so the catch becomes `failure = failure ?? ex` to keep the watchdog's message as the primary cause. After the body, I dispose the watchdog and then every remaining open form, with a ToList copy because disposing changes the collection. Since the watchdog now handles the stuck case, the outer join can drop to one minute.

The font tests need more helpers. Under Mono, PerformClick on a ContextMenuStrip item raises the item's Click but not the strip's ItemClicked, and Form1 probably handles profile actions through ItemClicked. `clickContext` will reflectively invoke ToolStrip's non-public OnItemClicked with a ToolStripItemClickedEventArgs, then call `pump()`. That reproduces a real mouse click without depending on platform behaviour. `rows<T>` reads the private `panelStructArray` through `field<Array>` and pulls a named public field, such as "Font" or "PictureBox", from each struct. Because it uses reflection, it does not depend on the struct's type name.

`systemFonts` returns the six LOGFONTs in row order: caption, menu, message, small caption, icon font (from `getICONMETRICS`), then status. The order must match Form1's rows, or every comparison will be misaligned, and that is worth double-checking against Form1's setup. `logfont` converts a Font through ToLogFont so tests can compare LOGFONTs from fonts they construct.

The tests should pin down several behaviours. The first start backs up the system fonts, and later starts keep that backup. Editing a row marks its PictureBox red, shows the old size and style in the tooltip, and enables Apply. Apply writes the row fonts while keeping the backed-up metrics such as caption height. A test that leaves a dialog open should fail within the watchdog interval, and its message should include the dialog's label text.